Button presses on the total station can hang the app. The native button callbacks (down, long-press, up) call the listener's handler while still holding the lock on their handle table. If a handler waits on another thread that is releasing a listener, the two threads deadlock. Handlers should be free to wait on work that disposes listeners without freezing the app.

Right now OnButtonDown, OnButtonLongPressed and OnButtonUp each take the lock on their handle-cache dictionary. Inside that lock they look up the GCHandle for the native pointer and call onButtonDown, onButtonLongPressed or onButtonUp on its target. The comment there even says a Dispose on another thread waits until the handler returns. Dispose goes through swigDirectorDisconnect, which probably takes the same lock to remove its entry. So if a handler starts a thread that disposes some other listener and then joins that thread, the disposer blocks on the lock the callback still holds, and the handler never returns. A reentrant lock doesn't help, because the waiting is across threads.

The fix is to hold the lock only for the lookup. Under the lock I read the handle and cast its Target into a local, then release the lock and call the handler. I keep the cast-based form and don't add a missing-key check here; the dictionary indexer still throws for an unknown pointer as it does today. The cost is that a handler can now run while another thread unregisters that same listener. Since I already hold a strong reference, the call is still well-defined. The other director callbacks share this lock-around-call pattern, so they need the same treatment. The test should enter a listener in the OnButtonDown table by hand, fire the callback through OnButtonDownDelegate, and have the handler run swigDirectorDisconnect on a second thread with a bounded Join. The assertion is that the Join succeeds.